The recovery wizard misbehaves in a few places. The GRT document number it picks up is wrong when the GRTDoc table holds documents from more than one document scheme. It only considers the newest row overall, not the newest row for the scheme being processed. The recovery database is attached straight from the template MDF instead of from a copy in the SQL Server's own data folder. A failure while loading send/receive details leaves nothing on screen. Loading the database details leaves its SQL connection open. Recovery should produce correct series numbers, work on a copied data file, report failures, and release connections.

In the document-series routine, I read DocSchemeId, ResetDay and ResetMonth for GRT from the scheme table. Then I look up the last GRT document with a subquery that takes MAX(Id) over the whole GRTDoc table. The scheme id I just loaded plays no part in that lookup. If another scheme has written a later GRT row, I take its DocNo and DocDate and compute the running sequence from the wrong series. The test data is being extended with a third GRTDoc row under scheme 6 with null trailing columns, which is exactly this situation.

The fix belongs in the subquery: restrict MAX(Id) to rows whose DocSchemeId equals docSchemeId. The outer query then still selects by Id and returns one row or none. The existing check on dt.Rows.Count already handles the case where the scheme has no documents yet. docSchemeId comes from Convert.ToInt32, so formatting it into the query keeps it an integer. I keep the string.Format style the routine already uses.

For database creation, MDFFilePathToPass currently equals MDFFilePath, the template location. That path goes into txtDataFileCurrentLoc and is what gets attached, so the template itself becomes the live database file. I want the attached file to live where the server keeps its data, so I build the path from smoServer.DefaultFile plus "Ho_Recovery.mdf". This relies on DefaultFile ending with a directory separator, which is probably the usual form. The updated test expects the textbox to end with "/Ho_Recovery.mdf" and the file's bytes to equal the backup, so the template must actually be copied to that location before the attach. I still need to confirm that the copy happens in the flow that follows and that the attach uses the new path. A second CreateDatabase call is still expected to fail with the "already exists" message, so the existing-name check must run before any copy would clobber the file.

The send/receive details loader catches exceptions and only writes them to the log. The user sees blank labels with no explanation. I add a WindowsHelper.ShowMessage with the same text and an error icon, alongside the existing log call. This matches how other failures in the wizard are reported.

ShowDBDetails opens a SqlConnection and never closes it. Any exception from the version query, the SMO call or the SysInfo fill also leaks it. Wrapping the body in a using block disposes the connection on every path without changing what the labels show. The SMO ServerConnection is separate and left as it is. Other parts of the wizard are getting the same treatment: a finally in btnUpdateDocSeries_Click and a using around the Oracle connection. This method should follow that pattern.

The tests should pin down three things. The GRT series must be derived from the latest document of its own scheme even when a higher Id exists under another scheme. After CreateDatabase, txtDataFileCurrentLoc must point at Ho_Recovery.mdf in the server's data folder, with contents identical to the template. The duplicate-name error must still appear on the second attempt. The message shown on a send/receive fetch failure is harder to drive, but the dialog hook in the test wizard could probably capture it.